On the evaluation input form (HyokaInputf03), the question section and many buttons do nothing. Clicking or pressing keys on the question buttons, the next-question, BiIdo, FaiIdo and patient-start buttons, the branch-number field and the disease-name field has no effect. Picking an answer in the embedded answer control neither highlights the question nor shows its score. Subtotals and the grand total never update, and keyboard moves out of the first and last questions don't work. Users cannot complete an evaluation. Wanted: every control responds again, and each answer shows its score and updates subtotals and total immediately.

The form already has handler methods for its buttons and fields: cmdQ_Click and cmdQ_KeyDown for the eleven question buttons, the cmdQNext, cmdBiIdo, cmdFaiIdo and cmdKanjaStart Click, KeyDown and PreviewKeyDown methods, ucnEdaNo_KeyDown and uctByomei_KeyDown. Each one forwards to a pvsub_ routine. None of them carries a Handles clause, so as far as this file goes nothing routes control events into them. That matches the symptom: the routines are there but never run. optQ_GetFocus, which clears the label backgrounds and sets pvsQNext to "cmd" plus the question name, is in the same state.

The simplest fix is to bind each method with Handles to its control. That means cmdQ010 through cmdQ110 on the shared cmdQ_ methods (sender tells them apart), BranchNumberInput.KeyDown for ucnEdaNo_KeyDown, and the matching events on the other buttons and uctByomei. I could also call AddHandler in the constructor or Load, but Handles keeps each binding next to its method. It also relies on the controls being declared WithEvents, which the designer normally does. Before adding any Handles, I need to check that nothing elsewhere already attaches these methods with AddHandler. If something does, each click or key would run twice, and for a question button that would probably move focus twice.

The answer control ucHyokaInputf031 raises puEvtGetFocus, puEvtCheckedChanged and puEvtKeyDown, and the form handles none of them. puEvtGetFocus can go straight to optQ_GetFocus, since its signature already takes the question name. A change of answer needs a new handler. It marks that question as current through optQ_GetFocus, writes the point into the label found as "lbl" plus the question name inside tlpQPoint, and then recalculates. The subtotals are fixed groups: P1 is Q010 to Q040, P2 is Q050 to Q060, P3 is Q070 to Q080, P4 is Q090 to Q100, and P5 is Q110 alone. lblPG is the sum of the five subtotals. Recomputing every total on each change costs almost nothing and avoids stale values when an answer is changed rather than set for the first time.

Edge cases: questions not yet answered leave their labels empty, and Val turns an empty string into 0, so partial totals still show. The label lookup by name returns Nothing if the control sends a name outside Q010 to Q110, and that would throw. That contract needs a look in the user control. The sums go through Val into Text by implicit conversion, which probably depends on Option Strict being off here, as the existing code seems to assume.

For keys leaving the question block, the control's key event passes a key value and a shift flag. Shift+Tab, which the control presumably raises only from Q010, sends focus to uctShogaimei and selects its text. Enter, presumably only from Q110, sends focus to uctByomei and selects its text. Plain Tab falls through and does nothing in this handler. I'll leave that to the control's own navigation rather than guess at it.

Tests should check the following. Clicking each question button, and pressing Enter on it, reaches pvsub_cmdQ_KeyDown exactly once. The next, BiIdo, FaiIdo and KanjaStart buttons react to click and key. Choosing an answer shows its point in the right label, moves the highlight to that question, and gives correct P1 to P5 and PG values, including after a changed answer and while some questions are still blank. Shift+Tab from the first question lands in uctShogaimei and Enter from the last lands in uctByomei, with the text selected in both.